The enum that reports which kind of PDF object a value is, such as Name, String, Stream, Array, Dictionary or IndirectObject, is called `CodeFlags`. That name says nothing about its purpose and reads like a bit-flag set. Callers should be able to see at a glance that it classifies PDF object types.

In this file, the font loading code resolves an encoding entry and records it only when `tmp.PdfObjectType` equals the Name member of `CodeFlags`. Dictionary encodings are skipped. The logic is fine. The problem is the type name, which hides what the comparison means. The enum is probably being renamed inside `PdfMerging`, so this file needs two updates: its alias directive and the one comparison. I'll point the alias at `PdfObjectKind` rather than keep `CodeFlags` as an alias name, because a stale local alias would carry the confusing name forward.

The same mechanical swap is needed wherever `PdfMerging.CodeFlags` is used. That includes the JavaScript action reader, the stream filter and DecodeParms writer, and both font dictionary readers. I still need a project-wide search so no reference is left behind. Behaviour should not change, so a build plus the existing font-encoding tests should be enough: name encodings get recorded and dictionary encodings stay ignored.